When a character in Guardie e Ladri gets hit by the light and starts shaking, it jumps to almost local x zero and stays stuck there. The shake loop also keeps running after the hit ends. The CPU guard, caught at the end of a round as the thief, should shake in place and then go back to roaming its half of the field, not freeze near the centre.

The shake tween calls LeanTween.moveLocalX with an absolute target of 0.02f. It is set to loop pingPong with easeShake. So instead of wobbling around where the character stands, it drags the character toward local x 0.02 and keeps looping there. In the else branch, tremolio.Pause() stops the sound or particle effect, but nothing cancels tweenTremolio. The pingPong loop goes on fighting whatever movement the controller applies afterwards through DirezioneCorsa, so the character seems stuck near the middle. My fix makes the target relative by using transform.localPosition.x + 0.02f. I also cancel the tween by its id when the shaking stops, and I null the field so that a later hit starts fresh.

I keep the null check because the else branch can run before any shake has started. Some of the tween's offset may be left over when it is cancelled, but it is at most a few hundredths. The test that followed the CPU guard catching the red thief now has to assert something else. I should check that, after being lit as the thief, the blue CPU moves away from the centre, with |x| above 0.5 within the time limit.